When importing a batch of invoice files, one bad file can throw away the good ones. This happens when a file's name is over 80 characters, its name duplicates an existing file, or it has more than one page. Files already accepted earlier in the batch are copied but never written to the index or shown in the grid. They should be kept and displayed. Separately, deleting files dereferences the PDF viewer without checking whether one has been created. Deletion should work whether or not a viewer exists.

In the import loop over fileinfos, each rejection case shows a message through FrmMessage.ShowModal and then returns from the method. The cases are a file name longer than 80 characters, a duplicate name, and a multi-page invoice. By that point earlier files in the same loop have already been copied and added to fileInfoModels. The comment above the loop says this plainly: the index write and grid refresh after the loop are skipped. The result is copied files that the index doesn't record and the user never sees.

The simplest fix that keeps today's "stop at the first bad file" behaviour is to break out of the loop rather than return. Execution then reaches the code after the loop, which writes the index and refreshes the grid for everything accepted so far. I could use continue to skip only the offending file. But that would show a modal for every bad file and change the batch semantics. Breaking keeps the user-facing behaviour and only fixes the lost state. The multi-page check sits inside a nested block. I need to make sure that break leaves the foreach and not some inner loop. That still needs a look. I'll also update the comment to describe the new flow.

In the delete path, InvoiceVerConsts.PDFViewer is dereferenced twice: once when comparing its PdfFile against the deleted filename, and once when hiding it if fileInfoModels becomes empty. If no preview was ever opened, the viewer is probably null, so I'll guard both uses. The panelImp.Visible = true line should still run either way. Tests should check that a batch with a bad file in the middle indexes and shows the files before it. They should also check that deleting works with no viewer created, including deleting the last file.